The signal classes in the meter framework are still tied to the old Libraries.Signals library. Our signal types (data sources, free-time signals, samples, transforms, ranges) now live in Altalia.Signals, whose free-time signal keeps its samples in memory and in a file it can reopen and recover. The framework's base signal and its helpers should work against Altalia.Signals, with the same behaviour as before. Callers also keep writing Signal(0) just to reach the signal holding the raw source data; a shorter way to reach that signal without passing an index is wanted.

BaseSignal is the abstract base for the framework's signals. It implements IDataSource, IDataSourceGraph, IDataSourceSimple and IDataSourceTable by passing calls to DataSource, which is ActiveSignal or, when that is null, a static DataSourceEmpty. It exposes LinearTransform through Signal(0). It also carries static helpers: GetFirstSample, GetLastSample, GetSample, the two CopySignal overloads, AddSamples, AddXY and AddData. Every one of these names its types with the full Libraries.Signals prefix, so moving to the new library touches most of the file's signatures and almost nothing in the method bodies.

I keep the full qualification and only change the prefix to Altalia.Signals. I could add a using and drop the prefixes, but that rewrites every line, not just the prefix. The class also has a method called Signal, inside a namespace that ends in Signal, so short names would probably be harder to read. A plain rename keeps the change easy to review and leaves the logic as it is. The behaviours I must not disturb stay as they are. GetLastSample still returns a (NaN, NaN) sample for an empty source, while GetSample, and so GetFirstSample, still throws IndexOutOfRangeException. The OnDataChanged add accessor still drops subscriptions. LinearTransform still returns a new default transform while closed and ignores assignments then. AddData still builds times by repeated addition of deltaX, and AddSamples still clamps count to the samples left. All of this depends on the new types keeping the same members: Transform, Clear, AddSamples, FindPointByX, GetTableData, PointsCnt, and the DataSample(double, float) and RectD constructors. I need to check those against Altalia.Signals as I go.

For the raw-data signal I add a parameterless overload on the base class that returns Signal(0). It is not abstract or virtual, so subclasses only go on overriding Signal(int), and it cannot clash with that override. Index 0 always exists in MultiSignal, because its constructor rejects a count below 1. Before the signal is opened, though, the slot may still be null. The new method, unlike LinearTransform, does not check IsOpened, so a caller that uses it too early gets null back, exactly as with Signal(0). I leave that behaviour as it is rather than hiding it.

Other places have to follow the same way. MultiSignal's array of SignalFreeTime, its ActiveSignal and its Signal(int) override must name the Altalia.Signals types, or the overrides will not match. Where it creates each channel, the call to the library has to match the create and open methods of Altalia.Signals' SignalFreeTime, whose arguments I need to check there. Any other subclass of BaseSignal, and any other code still naming Libraries.Signals, needs the same treatment, and the project has to reference the new library. I should search the solution for the old prefix rather than rely on the compiler message by message.

The new SignalFreeTime stores an 8-byte header and 12-byte records. When a measurement was cut short and resume is allowed, it restores the file to its last whole sample. That is covered by its own tests, so for this file I only need the framework side to be right.

For tests, I want one showing that Signal() and Signal(0) return the same object on an opened MultiSignal. I also want GetLastSample on an empty source to give NaN time and value, and GetSample with an index past the end to throw. A CopySignal with a time window over an Altalia SignalFreeTime should keep only the samples inside it and clear what the destination held before. Finally, LinearTransform read on a closed signal should give a default transform, and writing it there should do nothing.